When the server sends new messages, nothing shows them on the phone. Job notifications for new, updated and removed jobs appear, but messages from the office or from other users arrive without any notice. The user wants these messages gathered into one "New Messages" notification, like the job ones. Tapping it should open the message list so they can be read. Tapping it or dismissing it should still clear the stored message notices. Without this, users do not know someone has written to them until they happen to open the message list.

The notification dispatcher switches on the notification type and sends new jobs, removed jobs and stock to their handlers. It has no case for NotificationType.Message, so message data that arrives there is dropped. ShowStoredMessages already does most of what messages need. It reads every stored row of a type and shows them under one id, or removes the notification when none are left. It builds a single PendingIntent for the clearing activity and uses it for both the delete intent and the content intent. So tapping and dismissing both go to the clearing activity.

For messages, dismissing should still clear the notices, but tapping should take the user to MessagesList. I will give ShowStoredMessages an optional activity to open and an optional clearing type. When the clearing type is set, the clearing intent carries it as the "nottype" extra. The content intent is a separate PendingIntent for the opened activity. When no activity to open is given, the content intent stays the clearing one, so the existing callers behave as before. I prefer this to a separate message-only builder, because channels, defaults and auto-cancel stay in one place. Probably DummyDeleteActivity reads "nottype" to decide what to clear, so the extra has to match what it expects. That needs a check.

One edge case: both PendingIntents use request code 0 with CancelCurrent. They only stay distinct if their intents target different activities. Here they do, so that works. The dispatcher case casts args.Data to an XmlElement. MessagesNotification then stores one row per "message" node, made from the sender name, the text and the job id, and shows them under MESSAGES_NOTIFICATION_ID.

A test should send a message between two users and check several things. The notification should appear with the "New Messages" title and list the lines as "sender: text". Tapping it should open MessagesList. Dismissing it should clear the stored notices, and the next message should then show only the new lines. The job notifications should still clear on tap as they do now.